LoadBoBai in GameObjectManager uses misleading local names. The loop variable holding a Sprite is called spritePath, and the prefab and each spawned card are named original and item. Readers misread what the deck-building code handles. Clearer names are wanted, with no change in behaviour.

LoadBoBai loads the "LaBai" prefab into a local called original. It takes every Sprite under "Cards" into an array and iterates it with a variable named spritePath, even though each element is a Sprite and not a path. For each sprite it instantiates the prefab under _mainCanvas as item, sets the scale from Const.ScaleSizeLaBai, places it at _boBaiMiddle's local position, assigns the sprite to its Image, pushes it to first sibling, and adds it to _boBaiObj. The logic is correct. Only the names mislead, and spritePath in particular suggests a string lookup that never happens.

I rename original to cardPrefab, item to card, and spritePath to sprite. I also iterate Resources.LoadAll directly, because the intermediate array is used nowhere else. Iteration order, transforms, sibling ordering and the list contents stay identical, and the existing comment about keeping cards behind the canvas still applies. Everything is local, so no other code needs to change. A check only needs to confirm that _boBaiObj still gets one correctly-spritted card per sprite, in the same order.